The gift-setting code in the main window's cart controls still calls the reporter under its old `net.util` location. The reporter now lives directly in the `net` namespace, so this file no longer compiles. The "设为赠品" gift report should keep working, logged the same way as before.

When a cart line is marked as a gift, this file sets `is_gift` and `gift_from = "普通赠送"` and then calls `net.util.Reporter.Get().SetProAsGift(...)`. It does this in two places: directly, and inside the callback of the confirmation dialog shown by `arDialog.ShowDialog()`. The reporter is being moved up into `lorverel.net`, and other callers already use it from there. The operation-log utility calls `net.Reporter.Get().putDetail`, and the new MoreMenuFragment imports `lorverel.net` and calls `Reporter.Get()`. So the old qualified path no longer resolves here.

The smallest fix is to change both calls to `net.Reporter`. Adding a using directive would also work, but it could clash with other names in scope, and the explicit qualification matches the existing style. The message text stays exactly as it is, including the known empty barcode that the comment already notes. I'll look for other leftover `net.util.Reporter` references in the project. A build is the main check, plus confirming that both gift paths still send the report.